The Stage 3 boss scripts are cluttered with explicit Vector2 casts on transform positions that Unity already converts implicitly. These casts add noise and hide the real intent. Please tidy them away across the boss center, boss sides and MightyBall without changing gameplay.

In Stage3Boss_Center, both bullet-spawning coroutines pass (Vector2)transform.position to EnemyManager.InstantiateEnemyWithPool. Unity converts Vector3 to Vector2 implicitly, so the cast adds nothing if the parameter is Vector2. If the parameter is Vector3, the cast drops z and the value is then widened back with z at zero, which would be a small behaviour change. I still need to check that signature to be sure the shots spawn at the same depth as before. The same kind of cleanup applies to the Vector2 locals in Stage3Boss_Side and to the temporary vel in MightyBall.Update.

There is one cast I have to leave in place. In GameManager.playerPos - (Vector2)transform.position, subtracting a Vector3 from a Vector2 is ambiguous, because implicit conversions exist in both directions. That cast is required, and removing it would likely stop the code compiling.

A quick check should confirm three things: the boss shots still spawn at the boss, they still aim at the player, and MightyBall still moves as before.